When a mod registers a startup splash and is later removed from the shared active plugin list and destroyed, the main menu still shows its splash. Only mods that are still active when the menu wakes should get a splash. A mod that has been unloaded should get none.

Today CheckAndQueueStartupSplashes walks every entry in _dossiers and queues each one on a new _BelriroSplashModal. A dossier is recorded when a mod registers, and nothing takes it out when the plugin goes away. So a mod that is removed from BelriroModBase.GetSharedActivePlugins() and destroyed still gets a splash. I plan to filter at queue time. Under a lock on the shared list, I keep only the dossiers whose PluginInfo, cast as BaseUnityPlugin, is still in it. Each unload path would then not need to remember to prune the dossiers. If nothing stays active, the method returns early as it does now, and the debug log reports the filtered count.

The test loads AlphaMod and BetaMod, then removes Beta from the shared list under the lock and destroys it. After that it wakes the main menu. It should see "Label: Test Alpha v1.2.0". After the close button is pressed and a couple of frames run, nothing should be drawn, which shows no second splash for Beta is queued. The test file also needs the Abstractions using.